The filter editing code refers to the filter type by a name tied to the mailer namespace, but the Zaldebex types are meant to be used from their own Zaldebex namespace, as the rest of the project now does. The references need to point at the Zaldebex types so the form builds and adding or editing filters keeps working.

This file qualifies the filter type as mailer.Zaldebex.Filter in three places. Those are the parameter of AddToFilter, the cast of each selected list item's Tag in the add loop, and the cast of the first selected item's Tag before it is handed to prconf.MsgFilter. That spelling assumes Zaldebex is nested under mailer. Other files are being moved to the plain Zaldebex names, with aliases such as FldNodeSet = Zaldebex.FldNodeSet. So the fully qualified mailer.Zaldebex form is probably what stops resolving.

I'd rather write Zaldebex.Filter than add a using directive or another alias here. This file already uses short names elsewhere, and inside namespace mailer the short form reaches the top-level Zaldebex. It would also still bind to a nested mailer.Zaldebex if one were left behind. One thing to check is that nothing inside mailer is itself called Zaldebex, because that would take precedence. Other places in the project that still write mailer.Zaldebex need the same edit. The behaviour stays as it was: AddToFilter still skips entries already held, ignoring case, and empty text-box lines are still passed in as entries. A test should confirm that the project builds, and that adding parameters to a selected filter and opening its message-filter editor still act on the same Filter object stored in the item's Tag.